In the KAL380 form's info menu, the entries tsm_I_Höhne, tsm_I_Breukel and tsm_I_Bumb do nothing when clicked. The sibling entries tsm_I_Valnolio, tsm_I_Miberen and tsm_I_Fenrivia open the partner website. The new entries should open that same site, so no menu item is a dead end.

Today KAL380 has three click handlers: tsm_I_Valnolio_Click, tsm_I_Miberen_Click and tsm_I_Fenrivia_Click. Each calls System.Diagnostics.Process.Start with the same partner URL, and each handles only its own menu item. The tsm_I_Höhne, tsm_I_Breukel and tsm_I_Bumb items are probably declared WithEvents in the designer part, but no Handles clause names them, so clicking them does nothing. KABRK300 wires its extra items the same way, with Höhne, Breukel and Bumb paired with Valnolio, Miberen and Fenrivia.

I could write three new subs. Instead I add each new item to the Handles clause of its existing counterpart. The handlers ignore sender and all open the same address, so a second sub would only duplicate code. I should check in the designer file that all three items exist and are WithEvents, because otherwise the Handles clause fails to compile. The thing to test is that clicking each of the three new items starts the same URL as its partner item, and only once.